The no-target flight step and the vehicle-damage fallback have a couple of readability problems: the local holding the combined forward-and-drop vector has a vague name that hides that it is a per-second velocity, and the damage fallback casts the entity to a vehicle a second time. Tidy both without changing behaviour.

In the no-target branch, the vector built from ForwardDir times speed plus Vector3.up times noTargetVelY is called motion, and then scaled by dt to get nextPos. The name reads like a displacement, yet it is a velocity that only becomes a step after the dt multiply. Renaming it to flightVelocity makes the dt scaling obviously correct. The sqrMagnitude check, the normalized heading, LookRotation, ForceFullRotation and the ForwardDir update stay as they are.

In the damage path, the fallback that calls EntityVehicle.ApplyDamage(int) through reflection re-casts e into veh2, even though a veh variable is already in scope. It is probably the same e as EntityVehicle cast. I need to confirm that veh comes from e and is not reassigned or nulled before this point; otherwise the check would change meaning. Behaviour should not change, so a test should confirm two things: the reflected ApplyDamage still runs only when before is non-negative and Health is unchanged, and no-target flight still moves and pitches the nose the same way.